The arena tests do not yet check three things the UI must refuse. While the reset countdown runs after a fight, an opponent's Challenge button should be disabled. In the ranking list, tapping the player's own row should open the info window without the check-team buttons. In a championship room, only the fight button for the player's own group should be shown. These guards stop players from challenging during the cooldown, inspecting their own team as if it were an opponent's, or starting a fight they are not part of. The tests should catch a regression in any of them.

The reset-countdown test opens the arena, confirms Btn_Reset is showing and Btn_Refresh is not, then goes on to check crystal and refresh counts. It never looks at the opponent buttons. The ranking test finds the other player's index (role 2000002) in ArenaRanking, waits for that grid row, clicks it and goes through ChatInfoWindow/Buttons/Btn_Check. The player's own row is never clicked. The championship test clicks Btn_Fight1 straight away. So all three guards are untested, and a regression in any of them would pass.

For the cooldown, I check the UIButton on ArenaPrepareWindow/Spt_Opponent1/Btn_Challenge and assert isEnabled is false. The button probably stays visible but greyed out, so testing whether it is open would not be correct. For the ranking, I also look up the index of role 2000001 (the player). The RunUntil condition must then wait until the grid has more than Math.Max(other, self) children, because GetChild(self) would fail if the player's row lies beyond the other's. I keep the activeSelf check on the other row as it is. Then I send OnClick to the player's row. I assert that ChatInfoWindow opens but its Buttons container does not. I close the window with Btn_Close before the existing click on the other row, so the later flow starts from a clean state. I am assuming ChatInfoWindow shows for the player's own row; if it shows nothing at all, that assertion would need a different form.

For the championship, inside InAChampionshipRoom I assert Btn_Fight2 is not open before clicking Btn_Fight1, since the player is in group A. All three are assertions in the tests only, and no game code changes here.